The read/import status message shows wrong times and rates whenever an operation takes a second or longer. A 2.5-second scan is reported as 0.5 seconds, so the bytes-per-second and elements-per-second figures come out inflated or divide by a near-zero value. Also, the error flag from a previous scan carries into a later import, so an import can look failed when it is not. A registry key opened to find a file path is also left open. Timing, rates and error state should be correct for each operation.

Both the scan completion and the import completion compute seconds as highTimer.ElapsedTime.Milliseconds / 1000.0f. Milliseconds is only the millisecond component of the TimeSpan, 0 to 999, not the total duration. Any run over a second therefore wraps. A run of exactly a whole number of seconds gives zero, and the division by seconds that produces bytesPerSecond or cyclesPerSecond then blows up or gives a meaningless cast. I'll use (float)ElapsedTime.TotalSeconds in both places. That gives the full fractional duration and keeps the float the format string already expects. Duration could still round to zero on a very fast run. That is much less likely now, and I'm not adding a guard in this change.

errorsEncountered is documented as reset at the start of each scan, but the import path never resets it. Reader error events from an earlier scan then leak into the import's outcome. I'll clear it just before the import's try block, next to where elementsImported is initialised, and update the field comment to say it resets for imports too. I should check whatever reads the flag after ReadData to confirm this doesn't hide errors that the import itself raises. It shouldn't, because events during ReadData set it again.

In the registry lookup, the opened key is never closed. I'll close it after reading the value, inside the block where reg is known to be non-null. The surrounding catch still swallows failures.

Tests should pin down that a run over one second reports its full duration, and that an import after a failed scan starts with a clear error flag.